The policy event registration code carries clutter: an unused local that only reads the web's site, and a long, unordered chain of rule-id comparisons that is hard to check. Tidy both without changing which rules clear registered web events.

In the registration path, after the owner permission check, the code assigns web.Site to a local named site. Nothing in the following block appears to use it, so it is probably just a leftover that draws an unused-variable warning. I'll drop the assignment and leave the bare brace block and its contents as they are. Reading the Site property of an SPWeb should not need disposal or have side effects worth keeping, but I'll confirm nothing later in that method refers to site.

In the delete branch, the condition lists rule ids 1 through 10 in scrambled order, then 25, then a range of 11 to 22. Taken together that is every id from 1 to 22, plus 25. I'll rewrite it as an inclusive range of 1 to 22 or-ed with 25. Ids 23 and 24 stay excluded, and so do 0, negative ids, and anything above 25. A test should cover the edges: 0, 1, 22, 23, 24, 25 and 26. Only 1, 22 and 25 should call DeleteRegisteredEvents on web.EventReceivers.